The test helper that answers modal dialogs handles the folder browser, but a file open or save dialog gets only a folder path stored into a field that file dialogs probably do not have. Tests must be able to give a file path to such a dialog and have it confirmed the way a user would, including its own checks.

The branch for forms whose type name contains "DialogForm" reads the private owner field to reach the CommonDialog and takes the next queued answer. A null answer sets DialogResult to Cancel. Any other answer is written into the owner's selectedPath and the form gets OK. That fits FolderBrowserDialog. An OpenFileDialog or SaveFileDialog probably has no selectedPath field, so the reflection lookup fails, and setting OK directly would also skip the dialog's own handling of the file name.

So when the owner is a FileDialog, I put the path into its private fileNameComboBox and invoke its private OnClickOpenSaveButton, the same handler the Open/Save button runs. That handler should resolve the name, run any checks such as overwrite or must-exist, and close the form itself. Because of that I `continue` without setting DialogResult. If a check raises a message box instead, the loop meets it as a separate form. The cancel path and the folder path stay as they are, and I pull the binding flags into one Private constant. A test should drive a real save or open through the dialog and check that the chosen path was used.